The companion entry test in the UI tests also opens the upgrade-skill window and checks that the companion's copy is frozen. That is a separate behaviour tacked onto the end. The test should cover only what the companion's entry shows, so that a failure points at the entry.

Today the test checks the entry: the XP bar's fill is 0.5, the ability popup points at COMPANION_ATTACK, and the liked snack category is not NONE. Then it goes further. It builds a HUD with Hud(), calls catalog.ShowUpgradeSkill with an ActionOption for COMPANION_ATTACK, waits a frame, and asserts that the window is visible and that the character instance's ComboBehavior is disabled. That tail depends on HUD setup, the upgrade window and the combo component. None of these are what the entry shows, so a break in any of them makes the entry test fail for an unrelated reason.

I'll drop the tail and end the test at the liked-snack assertion, so it still pins the XP fill, the ability popup's template and the liked category. I'm not moving the window check into its own test as part of this. Whether the upgrade window and the still copy are already covered elsewhere needs a look. After removing it, I should check that Hud() and Content<Ability> are still used elsewhere in this file. If they aren't, the unused helpers can go too.